The idle (on-hook) checkpoints have no way to start over for a reward. We want an "entrust" (委托) prestige. The player gives up a checkpoint's progress: money is cleared and every item goes back to level 1 and locked. Managers stay. In return the player gets a lasting bonus that grows with all the income the checkpoint has ever earned.

Today a checkpoint only knows its spendable income, so spending lowers the only figure we could base the bonus on. Each checkpoint should also be able to list how many millionaire, multi-millionaire and billionaire managers an entrust costs.

Right now a checkpoint's save data holds only `income`, `addition`, the name and the item save list. `income` is a big-number string that goes down when the player spends, so nothing records lifetime earnings. The prestige bonus has to come from a total that only grows. So I'm adding a cumulative income string to `OnHookCheckPointSaveData`, defaulting to "0". I'm also adding the light value from the last entrust as a double, so we can show the bonus already earned next to the one on offer now.

The light value is floor(sqrt(total / 10000)). Each step needs the total to reach 10,000 times a perfect square. The bonus multiplier is 1 plus that value. The formula parses the stored string with `Convert.ToDouble`. That is fine for a square root, but huge strings lose precision, and a string past double's range will probably break the calculation. I accept that for now, since the result is floored anyway.

Every place that adds to `income` must also add to the total. That covers the item calculator's two income paths, offline income and the target-time income. The target-time income code treats `income` and the totals as doubles, so it needs `Convert.ToDouble` to read them and `ToString("F0")` to write them back.

Resetting comes in two parts. The first clears both money strings and, for each item save, re-runs `Init` from `GameDataController.dicOnHookItemData`. It also sets the level back to 1, the item to locked, the countdown to zero and the multipliers and additions to their neutral values. I leave the manager fields in the save data alone. The second part rebuilds the live items. Any running `cTime` coroutine has to be stopped and nulled first, or the old timers keep paying into reset data. After that I clear each item's runtime `listManager`, re-init the item and call `StartCalculating`. The per-item solo additions also need a fresh one-per-item list at mul 1. The entrust costs go on `OnHookCheckPointOriData` as three ints.

Tests should check these things:
- The light value at the edges: 9,999 gives 0, 10,000 gives 1, 39,999 gives 1 and 40,000 gives 2.
- Spending lowers `income` but not the total.
- Offline and timed income both raise the total.
- After a reset both strings are "0" and the items are level 1 and locked, while the manager fields in the item saves are unchanged.
- No coroutine from before the reset is still paying out afterwards.